In the regular-expression formatting panel of the DataMan settings dialog, the "discard unmatched data" checkbox sits on top of the Output string box, so users cannot see or edit the substitute pattern properly. The output field must be fully visible and usable.

In PSREContainer, checkBoxDiscardUnmatchedData sits at y 104 with height 32, so it covers 104 to 136 inside groupBoxPSRE. That probably runs over textBoxSubstitutePattern, the Output string box. Shrinking the checkbox alone would not be enough. I would rather move it down to 144 and trim its height to 24. That means groupBoxPSRE grows from 152 to 184, panelBack from 200 to 232, and the control from 344x208 to 344x240.

The four hosted containers (DM, 1D, QR, Decoder) set their own size to 352x208 in the parent pane, and that size probably overrides the control's default. Each one needs to become 352x240, or the bottom of the group gets clipped. The existing DataMan test already opens the dialog and gets psreContainerDM. It should check two things: the checkbox bounds do not intersect the substitute textbox, and panelBack.Top plus groupBoxPSRE.Bottom fits within the container height.